The migration code refers to shared enums under inconsistent names. The GroupWise trash processing reports its status with a state unique to itself, and it tests item types as Email and Calendar. Other exporters use different spellings for the same concepts: the Google and Gmail exporters, and the backup metadata service. We want one consistent vocabulary across all sources: a single "in progress" migration state for active work, and Mail/Appointment as the item type names. That way statistics, monitoring and failed-item handling agree everywhere.

The trash handler currently calls UpdateStatus with MigrationState.ProcessingItems. Everywhere else it uses MessageType.Email for mail checks, and it uses MessageType.Calendar in ProcessError to decide between EmailExportFailure and AppointmentExportFailure. The same checks appear in the HadDestinationItem lookup, the export gate that requires ProcessMail, and the CheckImport call after a successful save. Other exporters each use their own active-state values: Active in the Google exporter, Processing in GmailExporter, and MetadataExport in the backup service. They also pass MessageType.Email. The enums are being consolidated so that all of these collapse into InProgress and Mail/Appointment, so this file has to follow the new names or it won't build.

I'm renaming in place rather than adding aliases to the enums. Keeping old members alongside new ones would let the drift continue. It would also make string values such as MessageType.ToString(), which is used as DetailedType in the Google exporter, ambiguous. Behaviour in this file should stay the same. Mail items still count toward EmailExportFailure and EmailExportSuccess. Appointment items still count toward AppointmentExportFailure. Only mail is exported from the trash, and only when ProcessMail is on.

Anything persisted by enum name probably needs a look, because records that stored "Email" may no longer match "Mail". The rest of the project still needs checking for remaining references to the old names. That includes other GroupWise paths and the monitor's ProcessStoredIds overloads, which now take a MessageType in GmailExporter. A test should cover ProcessError: a Mail exporter should increment the email failure counter and an Appointment exporter the appointment counter. It should also confirm that trash processing reports InProgress.